The form tests need to read one column of a grid's values, skipping the empty new-row line. Today only the Captura tests can do that, through a private helper that takes an integer index. The new tests for Aditivos, Corrección and the other forms need the same thing.

Right now, reading one column's values out of a DataGridView lives as a private Columna function inside CapturaTests. It filters out the IsNewRow placeholder and returns the cells at an Integer index. The new test classes, like AditivosTests on RgPivotTable1.DataGridView1 and CorreccionTests on dgVentas and dgAjustes, need the same thing. Copying it into each class would repeat the logic, so I'm moving it into the shared Ayudas module. That module already holds helpers like the field-reading function and Controles(Of T).

I'm typing the index as Object rather than Integer. That way a caller can pass either a position or a column name, since DataGridViewCellCollection has indexers for both. With Option Strict off, late binding should send the call to the right one. The new-row filter matters because the editable grids carry a trailing empty row that would otherwise add a Nothing. The existing Captura tests should keep passing against the moved helper, and Correccion's exact-array assertions pin down that the placeholder row is left out.